Loading an ACORD schema fails when any Tag has no Desc element. Such tags should load with a null description instead of stopping the whole load. A tag spec that declares attributes but no content group also loses those attributes, so for a tag like FullName, asking whether its "id" attribute is required gives no answer. Separately, GetPathValue on an XPath axis does not return the value of a nested predicate path such as "Policy/PolNumber".

Two schema readers both index the Desc node list at position 0 and write its inner markup into a StringWriter. When a Tag has no Desc, that index fails and the load aborts. I'll guard both readers on the list's Count and leave Description null when it is empty, rather than defaulting to an empty string, so callers can tell "no description" apart from "empty description". In the spec reader, attributes are read only when type.Usage already exists, and Usage seems to come only from a content group. So a spec with Attributes/Attribute nodes but no content gets none of its attributes. I'll create an empty TagUsage in that case only, keyed on an Attribute node being present, so specs with no attributes still have no usage and GetFullUsage("Zip") still returns null. In the model, GetPathValue turns the path into a tag via GetPathTag before calling GetElementValue. That probably loses the nested path, so I'll pass the path string straight through while keeping the lock on _paths.

The tests should pin down several things. GetTag("Zip") and GetTag("RqUID") should have null descriptions. Zip should still have no full usage, and FullName's usage should report "id" as required. For the Holding axis, GetPathValue("Policy/PolNumber") should return "123", and an unknown path such as "Policy/Other" should return null. The test fixtures probably need Zip and RqUID to have no Desc, and FullName to have attributes but no content; I still need to check that.